When the program starts with a start command named in CmdsList.set, it puts that command's list in place of the saved one before the licence has been checked. If the licence is then refused, the start ends and the saved list is never restored. The start command should only take effect when the licence is valid. The window's start set-up should also apply the stored barcode state (the barcode box, the menu item's colour and the grids' hover), so that a fresh start shows it correctly without anything outside the set-up having to apply it.

StarteinstellungenHauptForm currently loads the language and then calls StartargumentListeEinsetzen with the command line, which swaps the saved list for the one the start command names. The licence object, LicenseValid and License.EKLizenzGueltig are only filled near the end, after FreigabeAnwenden. The Load handler checks LicenseValid right after this call, and a refused start ends there. By then the start argument's list has already replaced the saved one, and nothing puts it back. The cause is the order of the steps, not the check itself.

I could make the Load handler restore the saved list on refusal, but then the list is written and undone for nothing. It is simpler to store the licence answer right after the language, before the start argument, and to call StartargumentListeEinsetzen only when CBool(LicenseValid.Valid) holds. The caller still does the refusal itself; I only move where the answer is stored. EKLizenzGueltig moves along with it, since it belongs with the other licence values. Nothing between the old and new position seems to read these values, but I still need to look at the multi-pallet reset, the grid set-up and the tab selection to confirm that. The doc comment should say that the answer is now stored before the start argument.

The stored barcode state is not applied anywhere in this set-up, so I call BarcodeAktivieren after the tab label colours and before the Freigabe lock. That way the barcode box, the menu colour and the grid hover match the settings from the first display. I still need to check whether BarcodeAktivieren is also called somewhere else at start, because calling it twice could toggle or duplicate the state.

Tests should stop mimicking parts of the start and call StarteinstellungenHauptForm directly after EinstellungenLesen, with the start timer stopped or waited out. The barcode hover test should then pass with StartMitBarCodeActiv off. The settings tests' logging test then also reads the user through the start timer, which it runs on itself, which is probably why it now expects Environment.UserName. A test should also show that with an invalid licence the saved list stays untouched.